In the moved-door setup, the flag that decides whether a door's outward direction follows the shell's local X axis or Z axis is named as if it meant the door is far from something. It actually means the door sits on an X-facing wall. Rename it so readers don't misread the facing logic. Door placement must not change.

The code maps the unit's center into shell-local space as lc. It then compares how close |lc.x| is to the half-extent st.HX with how close |lc.z| is to st.HZ. If the X gap is smaller, the door lies on one of the X walls, and NewOut becomes the shell's ±X direction, chosen by Mathf.Sign(lc.x). Otherwise it becomes ±Z. The flag is true when the center is nearest the X wall. "xFar" suggests the opposite, or a distance threshold, so it is easy to think the condition is inverted and "fix" it wrongly.

I am only renaming the local to xWall in its declaration and in the ternary that uses it. The comparison, the sign handling and the later call to BuildMovedDoor stay the same. It is a single local, so nothing outside this method changes. Behavior is identical, so no new test is needed. Any existing check on door outward direction should still pass.